When a manual recording is uploaded for a participant, the package's own audio should stop being the active one. Today the upload does not switch it off, so two recordings can be active at once. Only the manual recording should be active.

UploadManualAudioHandler loads the participant's ParticipantAudio rows whose Kind is Automatic or Manual. It then takes the first Automatic one and deactivates it. But the audio that comes with an uploaded package is stored with Kind OriginalTranscode; the upload test checks exactly that. So the query probably never finds that row, `auto` stays null, and the transcoded original keeps IsActive set beside the new manual row. The fix is to filter on OriginalTranscode, both in the query and in the FirstOrDefault that picks the row to switch off. That matches what the new DeleteManualAudioHandler uses to reactivate the original.

I keep the existing behaviour of deactivating only the first such record. Whether anything still produces Automatic rows needs a check; if nothing does, the enum member may be dead. A test should upload a package, upload manual audio, and assert that the OriginalTranscode row is inactive and the Manual row is active. After a delete, the original row should be active again.